In the offline activation cancel confirmation and in the licence error dialogs, the formatted body text sits in a local variable named `title`. The name is misleading because the dialog's real heading comes from elsewhere. Rename these locals so they say what they hold, and leave behaviour unchanged.

In ShowConfirmationDialog the string formatted from IDS_License_Offline_Activation_Cancel_Confirmation with the product name goes into a local called `title`. The dialog's heading, though, comes from the separate `heading` local. So `title` is really the message body handed to ConfirmationDialogViewModel. The licence error handling has the same confusion. For the version-too-low, soft-limit and hard-limit cases, ShowModal receives the real title from resources such as IDS_Title_License_Version_Too_Low, and the formatted `title` local fills the body argument.

I will rename each of these locals to `message` and update the argument that uses it. I am not touching parameter order or resource keys, and I am not reshaping the call into named arguments, because the only goal is readable intent. The values, the argument positions and the dialogs the user sees stay exactly as they are. No new test is needed. Existing dialog tests, if there are any, should pass without edits.